The lookup and setter helpers in KeyButton that read and write key bindings on Controls by name carry needless clutter: a redundant cast and a temporary that only gets returned. Tidy them so the binding code reads plainly, with behaviour unchanged.

Both static helpers in KeyButton look up a field on Controls by name through reflection. getValue does typeof(Controls).GetField(controlsName) as FieldInfo, stores the cast result in a local returnCode, and then returns that local. The setter does the same lookup. GetField already returns a FieldInfo, so the "as FieldInfo" does nothing, and returnCode only adds a line between reading the value and returning it. I'm dropping the cast in both helpers, along with the local in getValue, and returning (KeyCode)f.GetValue(null) directly.

Behaviour stays the same. A null field still prints "does not exist!" and returns 0 in the getter, or returns early in the setter. A field whose value isn't a KeyCode still fails the unboxing cast the same way. No caller has to change. A quick check that a known control name round-trips through the setter and getValue, and that an unknown name yields 0, pins this down.